In the comment control, the repeater item handler and the comment submit handler use local names that say nothing about their contents: celder, celder_name, infoo, hide, hide2, hid, hid2, hideId, comd. Anyone reading or changing the comment flow has to trace every variable back to its FindControl call to learn what it holds. The code should read plainly, with names that state the user icon, user name label, comment, item id, score and ship time. There are also some redundant ToString calls on values that are already strings. Behaviour must not change: the same comment gets stored and displayed as today.

The repeater's item-bound handler finds an Image by "ImageUserIcon" and a Label by "LabelCommentItemName", and casts the DataItem to CommentInfo. When the comment is not null, it looks up the AccountInfo for that username. It sets the image URL and fills the label with the trimmed account name, or with the trimmed username when the name is blank. The submit handler reads two hidden fields, "Hidden_Comment_Score" and "Hidden_Comment_Time", plus the comment TextBox. It parses HiddenItemId and the score and returns if the score is below 0 or above 5. It then maps the time index through the array { 0, 75, 50, 30, 15, 5 }, limits the text with WebUtility.InputText(…, 200), builds a CommentInfo and inserts it. All of that is sound. The trouble is only the names: celder, infoo, hid, hid2, hideId and comd hide what each value means, and hide versus hide2 is easy to swap.

I'll rename in place and leave the structure alone. In the item handler that gives imageUserIcon, labelUserName and commentInfo. In the submit handler it gives hiddenScore, hiddenShipTime, itemId, score, shipTime, content and newComment. One clash comes up: the lookup array is already a local called shipTime inside the try block, and I want that name for the resolved value. So the array becomes shipTimes, and the scalar declared above the try becomes shipTime. Since C# won't let an inner local shadow an outer one in the same method, the array has to be renamed anyway.

I'm not reorganizing the method. Pulling the parsing into a helper, or replacing the bare catch with TryParse, is tempting, but it would change behaviour at the edges. Today any bad input, whether an unparsable field or a time index outside the six entries, lands in the catch and returns quietly. The score range check returns the same way. I want those paths to act exactly as before, so the try/catch and the early returns stay. I'll drop only the ToString calls on HiddenField.Value, which is already a string. Profile.UserName.ToString() becomes Profile.UserName as well; that property is probably a string too, but I'll confirm it before dropping the call.

The CommentInfo constructor is positional, so argument order is the main risk in a rename. It must stay -1, item id, username, score, content, the current time, true, ship time, commentType, 0, 0. A swap of score and ship time would compile without complaint, because both are ints. The fallback defaults of 5 for score and ship time and -1 for item id stay as they are, even though every failure path returns before using them. Nothing outside this file refers to these locals, so no other code depends on them. Sibling controls probably have the same kind of naming and could get a similar pass on their own.

A test should check that submitting with score 3 and time index 2 inserts a comment with score 3 and ship time 50, for the given item id and the current user. A score of 6, or a time index of 6, should insert nothing. For binding, an account with a blank name should show the trimmed username, and an account with a name should show the trimmed name and its image URL.